The report grid forms are inconsistent in how tall rows become, both on screen and when printed. Across forms, the designer code sets the grid's report-style row height expansion to a mix of values (ToAllContent, MultipleLines, AllRows, Automatic, WordWrap), and the data row templates use word-wrap auto-height. Multi-line cell content, including the column manager, fixed header and group manager rows, should expand rows to show everything in a single consistent way on every report form. Otherwise long text gets clipped or printouts look different from form to form.

Right now this report form's dataRowTemplate1 uses AutoHeightMode.WordWrap, with Height 22 and top vertical alignment. gridControl1's ReportStyle sets RowHeightExpansion to ToAllContent on the ColumnManagerRow, the FixedHeaderRow, the GroupManagerRow and the report style as a whole. The sibling forms do the same job with MultipleLines, AllRows, Automatic or WordWrap. That gives each form its own row-height behaviour. Some of those names may not even match the Xceed version we reference, which needs checking.

My plan is to put every report form on one pair of settings. On screen, the data row template gets AutoHeightMode.AllContent, so rows grow to fit all their cell content and not only the wrapped text. For printing, all four RowHeightExpansion properties get RowHeightExpansion.Enabled. I keep Height 22 as the base and leave VerticalAlignment as each form already has it, Top here, Center in two others and not set in one. I could map each old value to its closest equivalent form by form, but the goal is uniformity, so one value everywhere is cleaner. All four report-style properties change together so headers and group rows expand the same way as data rows.

The same edit has to go into every form's designer code. In one of them, the now-unused Xceed using directives can be removed if nothing else there needs them. That still needs a check.

For verification, I open each report form and print-preview it. Rows whose cells hold long or multi-line text should grow to show everything, and short rows should stay at the 22 base height. Headers and group manager rows in the printout should expand the same way.